The shared helpers, such as file type detection, are scattered across several namespaces and aliases (Global, Global.Global, Winmax4BusinessRules.Global, cGlobalPage), so callers reach them inconsistently. Callers should reach them one way, as the single Web.Global, and that reference should compile uniformly across pages and business functions.

This file validates inventory import files. Today it imports the Global namespace and calls Global.Global.GetFileType. It switches on Global.Global.eFileType.xls and xlsx. With the helpers now gathered in the partial class Web.Global, and this code sitting in Web.BusinessFunctions, the name Global resolves to that class without an extra using. So the file calls Global.GetFileType directly. The enum is eFileType, with the upper-case members XLS and XLSX, in the same case as the ZIP and CSV that other callers already use. The usings for Global, Web.MAttachments, Web.MVendors and Web.MCustomers go too; they are probably unused here, but I need to confirm that the build still resolves everything.

I keep the rest of the switch as it is, so xls and xlsx stay valid and any other type falls to the default branch. Elsewhere, using static Global becomes using static Web.Global, old aliases point to Web.Global, and instance calls like this.Global.GetFileType become static calls. A test should check that .xls and .xlsx names pass, and that .csv and .zip names do not.